On a Valnoria ClassD device, the high flex channels (records 4..8) resolve to the wrong terminal numbers. They point at 25..29 and 34..38 instead of frequency outputs 17..21 and solenoids 26..30. Because of this, toggling a flex channel's type does not correctly offer or hide its paired solenoid. The mapping needs fixing in both device implementations, and a test should guard it.

Today the high flex group is offset from record 4. When the channel is discrete it returns absIndex + 34, and when analog it returns absIndex + 25. _getFlexRecord maps IDs 25..29 and 34..38 back to records 4..8. Those numbers do not match the Valnoria terminal layout. Frequency output 1 is terminal 17 and solenoid 1 is discrete output 4, which sits at 26 in the same numbering. The pair therefore never lines up: the flex record for terminal 17 is not found, and solenoid availability does not follow the channel type. I'll change the offsets to 26 and 17, and the reverse ranges to 17..21 and 26..30. This has to happen in both the hardware and ICE Valnoria classes so they stay consistent. Both rewrite the forward getter and _getFlexRecord together, so the round trip still holds. The low group (3..6 and 7..10) is untouched.

The test builds the ClassD product and cross-references IO and discrete outputs. It checks that io[17] starts Discrete and that output 4 is used. It then toggles 17 to Frequency, re-runs XRef on the outputs, and asserts that output 4 is no longer used. That pins down both directions of the pairing for the first high record.